Two faults in online duels against the bot need fixing, with tests in the duel suite. First, a queued combat step that has no defenders stalls the animation queue, so the turn never comes back to the player and the hand stays disabled. Second, the list of enemy units next to a unit on the board is wrong: it does not reflect the enemies in the slots that actually surround that unit, so anything relying on it misjudges the fight. Both break normal play, and the duel tests should lock in correct turn handover and correct neighbour detection.

In MatchSceneController, DoCombatAnimation animates only when the unit has defenders. Inside that branch it waits for any camera move, holds the queue with mWaitingForAnimation for combatAnimationRuntime seconds, clears the flag and calls OnAnimationReady(null). A unit whose defender list is null never reaches that call, and its own doc comment says so. Nothing else reports the step as finished, so the queue behind it, including the units of the next move and the turn change, probably waits forever. That matches the symptom of the hand staying disabled.

The fix I want is to move OnAnimationReady(null) out of the defender branch and place it at the end of the routine, so every path reports ready exactly once. With defenders, the call still comes after the wait and after mWaitingForAnimation is cleared, so the existing timing is unchanged. Without defenders it fires at once. I could instead drop the combat unit before it is queued, but that would scatter the check across whoever enqueues units. Reporting ready in one place keeps the queue contract simple. I also need to update the doc comment so it says a null defender list reports ready at once.

The neighbour lookup, getNeighboringEnemyUnits, gets the neighbour ids from mMatchController.hexNeighbours(parentSlot.hexId) but then indexes mBoardSlots with the loop counter i rather than the neighbour id. As a result it checks the first few slots on the board whatever the unit's position. The neighbour table numbers slots from 1, so the right index is neighbors[i] - 1. I will add a short comment there, because that off-by-one is easy to get wrong again. Empty slots are still skipped by the childCount check, and same-owner units are still filtered out by ownerId.

For tests, the existing test that moves next to an enemy is a natural place to also check neighbours. After the bot answers and the board settles, I walk every occupied slot in scene.mBoardSlots. I compute the expected enemies independently: slots are adjacent when the summed absolute differences of their GetBoardCoordOfIndex coordinates equal 2, keeping only tiles with a different ownerId. I compare the sorted tileIds with what getNeighboringEnemyUnits returns. Computing adjacency from coordinates avoids reusing hexNeighbours, which would hide a table-indexing mistake. The test name should say both things it now checks.

The second test needs a combat unit with a null defender list, which normal play may not produce on demand. I will reach the private mNewAnimations list through reflection and add a BoardUnit(null, null, "combat", match.myPlayerNumber) ahead of the next move. Then I drag a hand tile to a legal hex with no occupied hex at cube distance 1. That way no real fight in the move can hand the turn back and mask the stall.

The assertions are that the turn returns with animationCount at zero and the dragged tile's status is "board", and then that some hand tile becomes drag-enabled within the time limit. The header comment of the test file should mention both behaviours, and the file needs System.Reflection for the field access.